In AudioManager, the music Player's Play method behaves exactly like PlayLoop: it always loops the clip. That leaves no way to play a track a single time, such as a jingle or stinger. Play should play its clip once, while PlayLoop keeps repeating the title's song.

Right now AudioManager.Player.Play sets audio.loop to true before calling audio.Play(), and its doc comment even calls it the same as PlayLoop. Having two methods with identical behaviour wastes the distinction. It also forces anyone who wants a one-shot music clip to stop it by hand. The fix is to set audio.loop to false in Play and reword the summary to say it plays once while PlayLoop repeats. The reset of fading and the assignment of audio.clip stay as they are. I could add a boolean parameter to Play instead, but that would only duplicate PlayLoop, so the cleaner split is for each method to mean one thing.

The audio manager scene test currently asserts log lines ending in "(loop)" for music1 and music2. Since Play no longer loops, those lines probably no longer carry that suffix, so the test should check that Play.Printed contains "[sound] Music plays music1" and "... music2" instead. A short comment in the test should explain the Play/PlayLoop difference. The stop, FX-once and fade assertions remain unchanged. Callers that relied on Play looping, such as a title screen, probably need to switch to PlayLoop, and that still needs a look.